When a script throws during a play test, the engine catches the exception and only logs it, so the test still passes. That hides broken game logic. Any exception the engine catches and logs during a test run should make that test fail.

The Play base class sets up a temporary saves directory, registers the scenes and restarts the game in its constructor. Dispose resets StandIn and deletes the saves. Nothing looks at what the engine prints while the test runs. When a script throws, the engine probably catches the exception and writes it to the console with an "[Exception]" tag, so the failure goes nowhere. I could try to hook the engine's exception handling itself, but capturing the console is simpler and catches every path that logs that tag.

I keep the original System.Console.Out and switch output to a StringWriter only after restart() runs, so output from startup is not captured. In Dispose I restore the original writer right after StandIn.Reset() and delete the saves. I assert last, with Assert.DoesNotContain on "[Exception]", so a failing test still leaves the console and the directory clean. The console is global, so tests that run in parallel could mix their logs, which still needs a look. A test should confirm that a script which throws makes Dispose fail.